The style reference page builder takes options for a custom heading, a stylesheet folder, filtering to one rule category, highlighting a selected rule, and returning a bare body fragment. Its one caller uses none of them, so the page code carries branching that nothing exercises. I want the page to simply show the style's name, collection, category and description, followed by a table of all its rules, wrapped as a full HTML page that links styles.css from the data folder. The output for the existing caller must stay the same, while the builder gets easier to read and maintain.

Right now StyleToHtml uses the title, falling back to the style's name, as the heading. It guards a null ParentCollection with an empty string. It filters rules by category unless the category is RuleCategory.Undetermined, and gives a rule the "rule selected" class when it equals selectedRule. It closes the table, then either returns the fragment when bodyOnly is set or wraps it in an html/head/body shell, using cssPath or DataPath for the stylesheet link. The one caller passes no title, no css path, Undetermined, no selected rule and false for bodyOnly. The only test call I know of uses exactly those values. With those arguments every branch takes its default path, so the options are dead weight.

I'm keeping the signature as it is, so the caller still compiles, and I'm making the body ignore the extra parameters. It always uses style.Name and DataPath, walks all of style.Rules, and gives every row the plain "rule" class. I'm moving the closing </table> into the final format string, since the page is always wrapped now. I could delete the parameters outright, but that would mean touching the caller as well. For now a one-line summary comment that records why they are unused is enough. I still need to check whether anything else references the method with real values, such as a sort or highlight feature.

There are two edge cases. First, dropping the null check on ParentCollection means a style without a collection would throw. Every style built by the collection loader probably gets one, but that is worth confirming before I rely on it. Second, with bodyOnly ignored, any caller that passes true would now get a full page, which is one more reason to check the call sites. A test should pin down a few things: the output contains the style name and the collection name, every rule's match expression appears, informational rules and rules with an empty suggestion show "Follow usage guideline", and the result is a full html document linking DataPath/styles.css.